The spending tests cover upgrading a board with coins, but three other ways of spending are untested. Nothing checks that levelling up a powerup from the shop takes the right coin price for its current level and saves the new level. Nothing checks that buying a super box takes diamonds and opens the box. Nothing checks that a purchase the player cannot afford is refused and grants nothing. These tests should drive the real shop and box screens the way a player taps them, and should confirm both the live profile and the saved data.

The existing tests set the wallet with `Wallet`, open a tab with `ShowTab`, and fire handlers directly with `Call`. They then compare `Profile.Currency` against a price table and reload with `Saved()` to confirm persistence. That works for the board upgrade button. The shop rows and the gear box are deeper in the UI, though, and I want to go through them the way a player does. I'll add a `Tap` helper that sends `OnClick` and then runs `EngineLoop.Run(10)` so the UI settles. `SendMessage` with `DontRequireReceiver` never complains when nothing handles the message, so `Tap` first asserts the button is active in the hierarchy. Tapping a hidden or missing button then fails loudly instead of passing silently.

Finding a shop row means opening `Menu.allShop`, tapping the tab whose target is the wanted panel (`upBuy` or `otherBuy`), and choosing the `MainMenuShopItem` whose `shopItem` matches a predicate. I'll wrap that so each test names only the panel and the item it wants. Opening a gear box takes two taps on its `OpenButton`: the first reveals the content, and the second finishes. The helper checks that the content label text was not empty in between and that `Finished` is true at the end.

For the powerup test I read the current level of powerup 0 and give the wallet 20000 coins. After the tap I expect the level to rise by one, the coins to fall by the entry for the old level in the price table 250, 500, 1000, 2000, 4000, 8000, and the saved profile to agree. If that powerup already starts at the top level, the index runs past the table. The test depends on the starting profile being below that.

For the super box I start with 7 diamonds and expect 2 afterwards, live and saved, and then the box should open. For refusal I use 400 coins and 4 diamonds. The super box tap must leave the diamonds at 4 and the gear box view inactive. Board "1" must not be bought at 400 coins: the coins stay at 400 and there is no entity for its definition.

Driving these screens probably exercises code the older tests never reached. The boost menu's currency bar needs initializing in `Initialize` so it is wired up with the game's currency. `InternalString` on `StringBuilder` reads a private Mono field through reflection, and its own comment warns that `GetField` returns null on a runtime that names the field differently. Label text may pass through it when these screens run under the test host. I'll replace the read with `sb.ToString()`, accepting the copy.